The luxury dealership menu has three faults. Its two action buttons carry each other's labels: the upper button says "PURCHASE & DELIVER" but starts a test drive, and the lower one does the opposite. A bought car does not get the plate text the buyer typed, or a random one if none was typed. After the menu has been opened once, reopening it shows no preview car. Labels should match what each button does, delivered cars should carry the chosen plate, and every opening should show the selected car's preview.

In the opening branch, SelectVehicle runs only when selectedVehicle is null, which is the first opening. CloseMenu deletes the preview, and the comment says the preview comes back because previewModelPending is set again through SelectVehicle. But nothing calls SelectVehicle on later openings, so the preview never returns. I will keep the null check only for picking vehicles[0] and call SelectVehicle on every opening. That rebuilds the preview for whatever choice was kept. It is simpler than a separate "preview missing" flag, and it reuses the path the first opening already takes.

In the purchase branch, SpawnVehicle receives selectedRgb but no plate. Right after the null check on the purchased vehicle, I will make a native call on its handle to set the plate text. It uses customPlate when plateCustomized is set and the string is not empty, and randomPlate otherwise, so an empty custom entry cannot give a blank plate. In the info panel, the first button's rect at y keeps its colours, and only the label strings change places. The click hit areas stay as they are, since they are what the buttons actually do.

The test should drive the whole flow through the user's own vehicle list, read from the path written in the source. It should check the "Not enough money!" notice and that the test-drive label sits at the upper button. Then it picks a colour swatch, types AB12 into the plate field, adds money and buys. It asserts the balance left over, the adder model, the red primary colour and plate AB12. Next it moves to the Zentorno with Right and test drives it. Once the drive has run out the car should be gone, and pressing E again must spawn the Zentorno preview.